The webservice and transform code still refers to enum members by old names such as HttpThrottle.None and HttpThrottle.LeakyBucket. The shared resource enums now use different names, so these references no longer match and the project probably does not build. Every reference needs to point at the current member names.

The throttle factory switches on HttpThrottle and returns a ThrottleNone or a ThrottleLeakyBucket. Any other value falls through to an ArgumentException. IsMatch checks the same two members against the handler's concrete type. Both places use HttpThrottle.None and HttpThrottle.LeakyBucket. The resource enums appear to have been renamed to an e-prefixed style, such as eNone, eXml and eOAuth20. The paging, authentication and content-type code is being updated the same way, so I rename the throttle references to eNone and eLeakyBucket. Aliasing the old names on the enum would keep two sets of names alive, so I do not do that. The behaviour stays as it is: the same mapping, the same fall-through to ArgumentException, and the same pairing in IsMatch.

Other call sites still need a sweep, including any tests or config that name these members. If throttle types are read from XML by name, I still need to check whether stored values change. A test should check that each HttpThrottle value maps to its handler type, and that IsMatch agrees with the factory for both members.